When a driver who has reserved a pump signs in through the mobile app, the pump in the login reply comes back with an empty PumpIdentifier. The identifier of the reserved pump should be there, because the app needs it to carry on the fueling flow.

In this login path the code reads the terminal, loads the station through terminal.StationGuid, and then looks for the matching pump. It passes terminal.Guid to FindPumpByStationGuid, though, and that is the terminal's own id, not its station's. The lookup probably never finds any pumps, so existingPump is null and PumpIdentifier is set to string.Empty. The fix is to pass terminal.StationGuid. StationGuid is nullable, so I use GetValueOrDefault(), which matches how the method takes a plain Guid. A terminal with no station then searches with an empty Guid and still falls back to an empty identifier instead of throwing.

For a test, I extend the reserve-pump scenario. I set up a site with a pump, reserve pump 1, then sign in with IsPSP as that driver and assert that the pump in the reply carries the pump's identifier, "P1" for that fixture. The fixture's FuelSite.New probably needs arguments so that the pump gets that identifier.